The licence service base address is fixed from the NASBAR_LS_API environment variable only once, when the class is first touched. Tests that set or change the variable later still hit the default address. It should follow the variable's current value each time it is used.

Right now LsApi is a static readonly field, so its value comes from NASBAR_LS_API at type initialisation and never changes. If a test, or anything else, touches another member of the class before it sets the variable, the override is silently lost. The network addresses just below already say they are read at each use, so LsApi behaves differently from its neighbours. I'll turn it into a get-only static property that reads the variable on every access and falls back to the same default. Callers keep the same name and type, so they probably need no edits. I still need to check that nothing uses LsApi where a constant is required.

I leave UpdateUrl as a readonly field for now, since only LsApi needs to be made dynamic. A test should set NASBAR_LS_API after the class is already initialised, confirm that LsApi returns the new value, then clear the variable and confirm the default comes back.